There is no way to watch a finished or paused run again. Players should be able to replay a run from its recorded input stream, starting from the finish screen or from the pause menu. During the replay, the replay HUD with a speed readout should be shown, and on-screen buttons and keys should step the playback speed between 0.125x and 8x. A replayed run has to end in exactly the recorded time. It must not be kept as a training ghost or uploaded. A replay of a paused run should stop where the pause happened. Without this, players cannot review their runs.

Right now a race goes from StateGameRaceRacing to StateGameRaceFinished, the training ghost is saved, and the only ways out of the finish screen are options like "Back". Nothing re-drives the live skier from what was recorded. Pausing with "II" does not offer a replay either. The run's inputs are probably already recorded for the ghost, so the data is there. What is missing is a mode that feeds it back in. I am adding this as job 6 in the GhostTests suite, which already covers racing and ghost saving.

The plan is to reuse the racing state rather than build a separate viewer. ModeGameRace gets an IsReplay flag. While it is set, the live skier reads its input from the stored stream instead of from clicks. The Hud's InputView becomes a ReplayHud, and a "Replay" object appears in the scene. I prefer this to playing the replay back as a ghost skier next to an empty live one. Running it through the normal simulation means finishing, the timer and status behave the same, and the recorded time comes back exactly. The catch is that the simulation has to stay deterministic when Time.timeScale changes. The stream should be indexed by simulation frame, not by wall time.

Speed is a doubling ladder from 0.125x to 8x, starting at 1x. A button near the top-right corner raises it, the Minus key lowers it, and Time.timeScale follows, so 2x means a timeScale of 2. Steps past either end have to clamp. Four more clicks from 2x must land on 8x, not beyond it, and seven Minus presses from 8x must reach 0.125x. Changing speed mid-replay must not desync anything, and nothing should log an "asynchron" warning.

There are two edge cases. First, a replayed finish must not overwrite or upload the training ghost. The ghost time has to stay equal to the original run's time. Second, when a replay starts from the pause menu, the stream ends before any finish. The skier should then reach SkierStatus.STOPPED at the last recorded frame instead of running on with no input. After that, IsReplay has to be cleared when the player goes back and starts a normal race, so live input works again.

The test should cover all of this. Race to the finish, press "Replay", and check IsReplay, the ReplayHud type, the "Replay" object and the "1x" label. Then step the speed up and down, checking the labels and timeScale. Reach the finish and check that both the final time and the ghost time equal the original. Go back, start a fresh race, pause it around frame 200, and replay. The replay should end with the skier STOPPED at a currentFrame between 150 and 210, with no "asynchron" log at any point.